The mailer loses or mangles message text in two ways. A body line that starts with a dot, or that is a lone dot, is not sent as ordinary text, so the mail can be cut short or changed. HTML mail also declares ISO-8859-1 while the bytes go out as UTF-8, so characters such as "ë" show up garbled. Every line of the body should arrive exactly as written, with a charset that matches the bytes, and the test should prove both.

Today SendMessage writes the body straight into DATA. A body line that starts with "." or is a bare "." can end the transmission early or lose its dot on the server side. The HTML header also claims ISO-8859-1. The data writer probably sends UTF-8, so anything HTMLEncode leaves as a raw character arrives garbled. Its output for "ë" in "Zoë" probably comes through as raw UTF-8. The fix in the mailer is to double a leading dot on every line and to declare UTF-8. I would stuff the dots after HTMLEncode, since that encoding does not touch dots, and apply it to plain text too. It must also catch the very first line, which "\n." replacement alone misses.

The test has to pin both behaviours down. I'll extend the body with a line ".5 more", a lone "." line, and "Zoë: 90", and assert that the whole block survives in order. File.ReadAllText guesses the encoding, so I'll read the raw bytes instead. I'll pull the charset from the Content-Type header and decode with it, which makes the test fail if the declared charset and the bytes disagree. Line endings vary, so I'll strip "\r" and compare with "\n" joins. The send must still return true, so the server's 250 after the closing dot stays checked.